The sync-move argument form for machining paths has several rough edges. When I switch between paths, the rows from the previous path are dropped but not released, so resources leak over a long session. Arguments that get a value from the model, or whose numeric value I edit, are not always marked as enabled and modified, so they fall out of the generated output. A fixed list whose first entry is blank finds no existing name when it offers a new data name. The new-data dialog is also never released after use. I want arguments that hold values to be kept and the form to clean up after itself.

When a new path is loaded, the form calls Controls.Clear() on m_SyncMoveOn and m_SyncMoveOff. Clear only detaches the child controls; it does not dispose them. Each path switch therefore leaves the old rows, with their handles and event wiring, alive. I will walk each collection backwards and dispose every child before the existing Clear calls. Going backwards matters because disposing a control also removes it from its parent's collection, so a forward index would skip entries. Clear can stay as a harmless safety net. The dialog `fd` in the new-data branch is the same kind of leak. I will dispose it once its result has been handled, on both the accept and the cancel path.

In the spot where values are copied from an object into `var`, Value and Modified are set but Enabled is left as it was. An argument that gets a real value can stay disabled and be missed later. I will set Enabled to true when the value is non-empty and to false when it is empty, so the flag follows the content.

In the num branch of the text-entry handler, the value is normalized through PpHelper.RapidNumValue and written back, but Modified and Enabled are never set. A typed number can therefore be lost. I will compare the normalized string with the current Value and, only when it differs, store it and set both flags. That way just moving focus over an unchanged box does not mark it as modified. cb.Text is still refreshed with the normalized value in both cases. I am not touching the string branch here. Whether it handles these flags on its own still needs a look.

For fixed lists, the existing name comes from Items[0]. When that entry is the blank placeholder, no name is found. I will fall back to Items[1] when the first entry is empty and a second one exists. Tests should cover: the row count and disposal after a path switch; Enabled following empty versus non-empty copied values; that an unchanged num entry is not marked modified while a changed one is; and the name fallback for lists with a blank first entry, including a list whose only entry is blank.